The example's audio setup registers no entries for the battle skills' sounds. When a skill plays for the local player, its sound ("Acceleration_loading", "Super_detection", "Precision_shooting", "Pull_cigarette", "Spin", "Torpedo_loading") cannot be found. The setup should register these sounds so each skill is heard, and the "Spin" sound should loop while its skill runs.

Today the audio setup builds three categories. "2D" holds clicks, ambience and a few UI sounds. A loop pass marks every item in "Music" as looping, plus any item whose name starts with "Amb_". The skill classes ask SourceManager3 to play six 2D sounds by name, and none of them is in the controller. So each skill plays silently for the local player, at best. I will add the six names to the "2D" category, because that is where the skill code looks them up. I will also extend the loop rule with an exact match on "Spin". RapidMercedes only starts "Spin" when Get2DSoundState reports it is not already playing, which only makes sense for a sound that keeps going until StopSkill, though that method still needs a look. The other five stay one-shot.

In the same pass the skill classes move the SourceManager3.ins null check ahead of Get2DSoundState. The old order dereferences the instance before it tests it, so the check could never prevent a null access. A test should build the controller with these names, with only "Spin" looping. It should then confirm that the local seat's skill triggers its sound and that another seat's skill does not.